In the grid handler that enforces a single checked row, the variable for another row's checkbox cell is named `checkBoxCell1`. The name does not say which cell it holds, so the logic is hard to follow. Rename it so readers can tell it apart from the current row's cell. Behaviour must not change.

The loop runs over the grid's rows. For every row whose index differs from `grid.CurrentRow.Index`, it takes the cell in `e.ColumnIndex`, casts it to `DataGridViewCheckBoxCell`, parses its value as a bool, and clears it if it is true. The current row is handled in the else branch. The only problem is the name `checkBoxCell1`. The trailing digit hints at a second, parallel cell and says nothing about its role. That makes the branch look like it might touch the clicked cell when it really touches the other rows. I am naming it `otherCheckBoxCell` so the name matches the `r.Index != grid.CurrentRow.Index` condition.

This is a rename only. I am not touching the redundant `new DataGridViewCheckBoxCell()` that is overwritten straight away. I am also leaving `bool.Parse(...Value.ToString())`, which will still throw if a value is null. Changing either would mean more than a naming change. The variable is local to this block, so nothing else needs updating. Existing behaviour should stay the same: checking one row clears the others.